Tests that drive the web site through the browser helper can only look at rendered page text. Links the site builds carry their parameters in encoded form, so a test cannot check which record or date a link points to. The test also loses track of which test database sign-in created. Tests should be able to read a site-built link's parameters as plain values and know the database in use.

Today `SignIn` builds a throwaway database with `TestDb.Make` under the site's App_Data, keeps its name in a local, and passes it to signin.aspx. Once the call returns, the name is gone, so a later assertion cannot refer to the database, for example to compare it against a link parameter or to inspect it. I am keeping it in a public `Db` field on the browser instead. A return value is not an option because `SignIn` already returns the panel page.

For links, I am adding a `Params` method that takes a "page.aspx?query" URL. It strips any path before the page name and decodes the query using the same `Crypto` routines the site uses, keyed from this browser's session cookie and the server setting. It then asserts two things: the decoded text starts with the page name, and the last 6 characters match `Crypto.CheckSum` of the rest. That way a malformed link fails loudly rather than giving back garbage. It returns the values between the page name and the checksum, split on commas and URL-decoded, so a comma inside a value must arrive encoded. A URL without '?' would throw. The tests that call this still need writing, and they should pin down both the decoded values and the two assertions above.